When the player levels up during the tutorial, the guided tutorial gets stuck. The level-up message box pops up, but the tutorial never moves past the steps that wait for it. The hand pointer does not move to the message's OK button either. Level-up moments should advance the tutorial to the matching next step so new players can finish the guided flow.

Right now ShowUnlockMessageBox queues and shows the unlock message. It never tells TutorialManager that a level-up (UnLockType.chestNut) happened. So the steps that end on a level-up wait forever. Step14 and Step20 are the pot-tapping steps and should end when the chestnut message fires. From Step14 the next step is Step14_1 if a FindMenuPanel-tagged object exists, and Step15 if not. From Step20 the next step is Step21. I do this check at the very top of the method, before the isTutorial branch, because it should run no matter which display path follows. I use the tutorialStep value as it was on entry. Step6_1 is different: the hand should point at this message's OK button, so I move it to Step6_2 only after Show(t) has built the box. Other tutorial hooks, like the Step12 to Step12_1 one in UIUpgradePanel, sit in the place where the UI is shown, so this fits the same pattern.

Edge cases: the Step14/20 advance must only happen while isTutorial is true. The Step6_1 check sits inside the branch that shows the message, so it needs no extra guard. A test should drive a level-up at each of Step6_1, Step14 (with and without the menu panel) and Step20, and check the resulting step.